The interruption-reason enum carries extra alias names that share values with the real members, such as Completed, Error and NoPatientDataFound. This makes reasons ambiguous in code, switches and logs. Each reason should have exactly one name, with every caller using it.

Today eTInteruptionReason declares each reason once and then adds a second vocabulary on top: the stats plugin's names and the service's names. Several names end up on the same value. InterruptNone, undefined, NotAnswerd and Completed all equal unknown. Error equals GeneralServerError, UserNotPresent equals UserInputTimeout, and IncorrectInput equals CancelledByUser. Because of this, ToString on a value can return any one of its names, and a switch cannot list two names for one value. The REST ToDTO comment even talks about "Error" and "IncorrectInput" as if they were separate outcomes. I am dropping the aliases rather than documenting them, so each value has exactly one name. Other enums, such as the device reader state and the ad hoc appointment state, get the same cleanup.

The numbering does not change. Default follows a member whose value is 0 both before and after, so it stays 1, and the rest follow in order. Every caller has to move to the canonical names. That includes the REST ToDTO mapping, where Default and unknown input become unknown and both server errors and request timeouts become GeneralServerError. It also includes the stats plugin's switch on unknown and PatientNoDataFound. Anything that parses or stores these reasons by name, rather than by number, still needs a check, since the old names will no longer parse. Tests should fix the ToDTO mapping for every REST reason, the stats mapping, and the integer values of each member.